The XP export of duct articles writes wrong data in several places. A comment from an earlier article or from the general remark can end up on rows that should carry none. The snap-seam profile height on DimensionS[1] is almost always replaced by the length. The 108 machine fit decision checks the wrong dimension against its length limit. The AGL-P20/P30 gauge check ignores the fourth joint. Each row should carry only its own comment, keep a correctly computed profile height, get the right 108/110 decision and be blocked whenever any joint uses AGL with too thick a gauge.

lkSatzXP is one record object reused for every row. At the start of each row the per-joint arrays and the seam fields are cleared, and FirmacKanal is reset, but Commenttext is not. The header comment says FittingNumber, Gauge and the comment are left alone because every writing case sets them again. For the comment that only works because a line next to the Quantitiy assignment copies bemerkung into Commenttext on every row. So every row gets the general remark as its comment, whether or not it belongs there, and any comment a case sets is overwritten. I will clear Commenttext together with FirmacKanal at the row start, drop the blanket copy of bemerkung, and update the header comment so it names only FittingNumber and Gauge. After this, a row has a comment only if its own case sets one. I still need to check which cases set Commenttext and that none of them relies on the old copy.

The snap-seam branch sets DimensionS[1] from getProfilabhebungXP and then compares decimal.Parse of it divided by 1000 against artikel.L. The profile height and L probably use the same unit. The division makes the left side tiny, so the test is nearly always true and DimensionS[1] is almost always replaced with L. I will compare the parsed value with L directly, so L is used only as a floor. Parsing with decimal.Parse here is not new.

In the 108/110 decision, the outer condition tests the perimeter (A+B)*2 against bereich*2 and 2876, and artikel.L against 1477 and 2977, each reduced by changesizebigger. Inside, passt108 compares artikel.A against 2970 - changesizebigger. The nearby limit 2977 in that block applies to L, while 2876 applies to the perimeter, so this is a typo for L. Testing A mixes a cross-section side into a length limit and can let a long piece pass as fitting the 108 machine. I will change only that operand and leave the bbb term and the perimeter test as they are.

The AGL check looks for "AGL--P20" and "AGL--P30" only in Joint[1] to Joint[3]. Rows use indices 1 to 4, and index 0 is never used in this format, so an AGL profile on the fourth joint slips past the gauge limit. I will add Joint[4] to both conditions and correct the comment to say joints 1 to 4. The thresholds (0.9m and 1.1m), the dot-to-comma replacement before decimal.Parse and the message texts stay as they are. I will not rewrite this as a loop over the array, to keep the change small and easy to read next to the existing code.

Edge cases: a row whose case never sets Commenttext now gets an empty comment, and stringUebergabe should drop the empty field just as it drops other cleared fields. That needs a quick look for the comment field. For the snap seam, a profile height exactly equal to L is kept, because the test is strictly less than. For the 108 decision, an L of exactly 2970 - changesizebigger still fits, because the test is less than or equal.

Tests should pin down these cases. Two articles in a row, where the first case sets a comment and the second does not, must give the second row no comment. A snap-seam article whose profile height exceeds L must keep that height. A long article with a small A must not get passt108 from A alone. An AGL--P20 profile only on joint 4 with a gauge of 1.00 must clear doAssignZettelFann and show the message.